Right now several screens won't save until every field is filled in. The daily evaluation refuses to save while any rating is zero stars. Marking a timeframe as not done needs a reason. Sending feedback needs body text. Users get blocked or have to invent input just to get past a toast. These entries should be saved as given, with empty ratings, reasons or text allowed.

The daily evaluation save handler collects the wellbeing, aim, barrier, scheduling and balance ratings. If any has `GetRating` equal to 0 it shows a long toast asking for all ratings and returns before the `ActionProcessor` runs. `ViewCreator_NotDoneSubmitted` does the same when the reason is blank. The feedback sender stops if the text field is whitespace. I want all three to accept missing input, so I'm dropping each guard and letting the existing save path run. I'm not relaxing the checks or turning them into warnings, because the goal is not to block. I still need to check how a 0 rating and an empty reason or body get stored and displayed further down. That is probably fine, but it's worth a look.

Tests built on the old rules have to go. The feedback test that expects "Bitte geben Sie einen Text ein." and no queued message no longer applies. In the daily evaluation test I'm removing the first save attempt with only one rating and its assertion of the refusal toast. All five ratings now go in one run followed by the fab tap. The past-day catch-up assertions stay as they are. A useful extra test would pin down that a partly rated day now saves.